The SQL Server Express memory health check reports the opposite of reality: it flags a problem when there is enough free memory and stays quiet when there isn't. Also, asking for the resources of an unknown client returns null, which breaks callers. Both should behave correctly.

In the Express memory check, the bool method returns the result of SqlServerServices.HasExpressServerEnoughAvailableMemory, called with _requiredMb and a 512 MB reserve. The class also exposes a Message, so this bool is probably the "problem detected" signal, not "all good". Returning the positive result directly inverts the check, so I return its negation. I still need to look at how callers read this property and confirm that true means a problem. A test should pin down both sides: enough memory gives false and not enough gives true, with the 512 MB reserve included.

GetAllResourcesFromClient creates an empty list and then passes it to TryGetValue as the out argument. When the key is missing, TryGetValue overwrites that variable with default, which is null, so the method returns null. The early initialisation only looks like a fallback. I use the bool that TryGetValue returns and give back a new empty list when the client is missing. That way every caller gets a list it can iterate without a null check. Tests should cover a known client returning its stored list and an unknown name returning an empty, non-null list.